On the result screen, bonus events for coins and experience are mixed up. An experience event triggers the experience counting animation labelled as if it were coins, and a coin event gets treated as experience. With one event, the coin icon shows for the wrong type and coins are credited even for experience events. Each event should show its own icon and slot and update only its own total.

The result screen reads event IDs from eventsData and branches on EVENT_COIN and EVENT_EXP, but the branches are swapped. In the first block, EVENT_COIN calls showEventExpIncrement and EVENT_EXP does nothing. In the single-event display, the "coins" sprite is set when eventID equals EVENT_EXP, and showEventCoinIncrement runs whatever the event type is. In the two-event layout, EVENT_COIN fills Event1 and EVENT_EXP fills Event2 and also calls showEventCoinIncrement. So the constants are being used the wrong way round throughout.

The fix is to swap the constants in each comparison rather than redefine their values. Other code probably depends on those values, so that needs a look before assuming it is harmless. In the single-event case I also guard the coin increment so it fires only for EVENT_COIN. After the swap, Event1 holds experience and Event2 holds coins with the coin increment. A test should feed one coin event, one experience event, and then both. It should check the sprite, which slot is used, and that each increment function is called only for its matching type.